The work-order resolvers no longer build against the AutoMapper version the project is moving to. That version has dropped the ValueResolver base class with ResolveCore, ResolveUsing, and static Mapper.CreateMap. The order view models for the list, detail, sign and print screens depend on these resolvers for names, material lists, prices, totals, the disapproval flag and company details. I need those resolvers and the mapping profiles that use them to work with the new API. Every display field must still get exactly the value it gets today, including the cases that produce null or empty.

Each resolver nested in Resolvers inherits from ValueResolver<Order, T> and overrides ResolveCore(Order). It uses only the source order and some helper: LIdentity for names, LPriceList for rates, LService for the service drop-down, a fresh DataContext for open disapprovals, and LApp for company details. The view models register them through ResolveUsing<T>() on maps created with the static Mapper.CreateMap, and CreateMapp takes the old IConfiguration. The newer AutoMapper has none of these, so the resolvers and every CreateMapp that uses them fail to compile together.

The replacement contract is IValueResolver<TSource, TDestination, TDestMember> with a public Resolve(source, destination, destMember, context). I am fixing the destination type to object. The same resolver class is used by at least four different view models: ListOrdersVM, SignOrderVM, DetailedOrderVM and PrintOrderDetailsVM. None of the resolvers ever looks at the destination. I could make each resolver generic over the destination, or write one per view model, but that would multiply types or force generic arguments at every registration for no gain. Setting TSource to Order and leaving the destination open lets MapFrom<EnteredByResolver>() work unchanged on any Order-sourced map. The destMember and context parameters are accepted and ignored.

The bodies stay as they are. StornoByResolver still returns an empty string unless StornoBy is set and greater than zero. OnTheCaseResolver still returns null when nobody is assigned. EnteredByResolver always looks up a name because EnteredBy is not nullable. MadeVMResolver still returns null rather than an empty list when nothing was made. PriceVMResolver is likewise null without work. TotalTotalResolver keeps the stored Total taking precedence over hours times rate plus arrival. ShowFinancesResolver stays false-safe when the source or its Partner is null. TodayResolver and CompanyDetailsResollver still ignore the source. I am keeping the odd spelling of CompanyDetailsResollver because the registrations refer to it by name. DisapprovedResolver keeps its per-call query, so mapping a long list still means one query per order.

MadeVMResolver still calls the static Mapper.Map for the nested OrderWhatWasMade to WhatWasMadeVM mapping. Once the maps are registered on the configuration expression rather than the static Mapper, I need to check whether the static Mapper is still initialized from that same configuration. If it is not, that call fails at runtime, and context.Mapper might be the better route.

Outside this file, every CreateMapp has to take IMapperConfigurationExpression, call configuration.CreateMap, and switch ResolveUsing<T>() to MapFrom<T>(). The interface in Ser.Interfaces.AutoMapper that declares CreateMapp probably needs the same signature change. Whatever bootstrap enumerates these implementations also needs to pass the expression in. Since Resolvers is a type holding nested classes rather than a namespace, the importing files should use "using static" to reach the resolver names unqualified. The doc comment on the ListOrdersVM mapping, which says it registers on the static Mapper and ignores the configuration, will probably be stale afterwards and worth correcting.

A test should build a MapperConfiguration from all these profiles and assert it is valid. That catches any member left unresolved after the rename. It should then map sample orders and check several things: StornoBy of 0 gives an empty string, a null OnTheCase gives null, an order with no Made items gives null MadeVM and PriceVM, a stored Total wins over the calculation, and 2.5 hours at 40 with arrival 15 yields 115. It should also check that MadeVM is populated when work exists, which exercises the nested static Mapper call.